Links in the formatted text editor are underlined only as the link appearances (link, visited link, hot-tracked link) say. There is no single setting on the editor to say links should always be underlined, never be underlined, or underlined only while hovered. Users want one editor-level choice for this. A link's own inline style, such as a text-decoration, should still win.

Today the resolve method reads the area, custom and state from the info via GetResolveInfo. If the area is not empty, it hands everything to owner.ResolveAppearance with that area. So a link's underline comes only from whatever the appearance chain supplies. The editor is giving me a new UnderlineLinks property, Default unless set, and it is copied along with showTitleToolTips when editor settings are copied. I need to apply it here, before the owner resolves.

I keep the early return for an empty area. When the area is one of the three link areas and the setting is not Default, I only act if FontUnderline is still in info.flags. If an earlier pass has already cleared the flag, for example a link's own text-decoration, that earlier value wins. Otherwise I set appData.FontData.Underline and clear the flag, so the appearances cannot override it. Always and Never are simple. WhenHovered is true only for the hot-track link area. If this.editor is null, the code falls back to Default.

Tests should cover each mode for each link area. They should check that an earlier-cleared FontUnderline is left alone and that non-link areas are untouched.